The visit type combo boxes, along with the nationality, marital status, gender and address type combo boxes on the patient forms, accept free text typed by the user. They should allow only picking one of the listed values, so entries stay consistent and match the expected options.

Right now cboVisitType is set up in the designer code with anchor, a pale yellow back colour, font, location and name, but no DropDownStyle. That leaves the WinForms default, which is an editable DropDown, so a user can type any string into the box instead of choosing an item. The value passed on from the box can then be something that is not in the list. The fix is to set DropDownStyle to ComboBoxStyle.DropDownList. This limits the control to its items and needs no validation code on each form.

The same default applies to the other lookup combos: cboVisitType on a second form, and cboNationality, cboMartialStatus, cboGender and cboAddressType. I set the same style on all of them so they behave the same way. One edge case needs checking. In DropDownList mode, assigning Text a value that is not among the items no longer shows that text, so any code that fills these boxes by setting Text probably needs a look. Existing records holding values outside the item list may then show up blank. A test should confirm that typing is blocked, and that loading a saved record still selects the right item.